The GUI and gameplay scripts carry a lot of noise that makes them harder to read and maintain. There are empty explicit constructors on MonoBehaviours, redundant float casts around Screen.width and Screen.height, and needless double and float casts. Variables are declared on one line and assigned on the next, and classes are marked partial for no reason. I want this cleaned up across the scripts, VehicleSelect included, without changing any button placement, sensitivity value or other behaviour.

In VehicleSelect there is an empty public constructor that does nothing. Unity creates MonoBehaviours itself and initialisation already happens in Start, where vehicleSelectTime is set to 0, so the constructor can simply go. The next-button and shop-button rectangles wrap Screen.width and Screen.height in explicit float casts. GUIManager.width and GUIManager.height are probably floats, given that they feed straight into a Rect, so the int screen size gets promoted anyway and the casts add nothing. In the next-button's y expression the cast on Screen.height stays, because that halving would otherwise be integer division and could shift the button by half a pixel.

I could strip every cast mechanically. Each one needs checking on its own, though: a cast that controls division or picks an overload is meaningful, and one that only restates an implicit widening is not. The same rule covers the other scripts. The float casts on PlayerPrefs.GetInt in InGameGUI and SteeringWheel can go, and so can the double casts into getQuadrant and hypot, which probably take doubles. For the ints passed to resizeGUIItem in Gear, I'll confirm that realWidth and realHeight fit the parameter types without the casts. Split declarations get merged. Dropping partial from GameManager and CarAI needs a project-wide check that no other part of either class exists.

The check is behavioural. Buttons should land at the same pixel positions on several resolutions, including odd heights. Steering sensitivity should still read back the stored value, with 100 as the default. The project should still compile once partial is gone.